When a player presses Escape in a battle, the game goes into the paused state, but nothing appears on screen. The cursor is freed, and that is all. No menu shows, so the player cannot resume with a click, open the settings, turn FPS boost on or off, or leave the battle for the main menu. A battle needs a visible pause menu with those choices. In an online game the menu should also say that the war carries on, and offline it should say that the battle is stopped. Leaving must return to the menu, and starting a new battle from there must work.

Right now WEGameState builds a canvas only in the menu scene. In a battle scene, where a WEBattle is on the object, Start builds nothing. Show() toggles the menu canvas for State.Menu and frees the cursor whenever the state is not Playing. So Paused is a state with no visuals. Resume, ShowSettings and ToMenu already exist on this class, which means the actions are there and only their presentation is missing.

My plan is to build a second canvas, pauseCanvas, in the else branch of the menu-scene check. It uses WEUi.Canvas with a sort order of 60 so it sits above the battle HUD. Show() will activate it exactly when Current == State.Paused, the same way it handles the menu canvas, so the whole thing stays one state switch and Escape needs no extra wiring. I considered reusing the menu canvas, but the menu scene and battle scene are separate, and menuCanvas is hidden and handed to the bunker logic there. A separate canvas keeps those paths untouched.

The layout is a full-screen shade, a "PAUSE" title, and a subtitle that depends on WENet.Active. Below that are four buttons built with WEUi.MakeButton and stacked 80 units apart: RESUME, SETTINGS, FPS BOOST, and LEAVE THE BATTLE, the last one in WEUi.Bad colour. The FPS boost button needs to show its current state. It flips WEPerfMode.Boost, reapplies it, applies prefs without saving (WEPrefs.Apply(false)), and rewrites its own label. The click lambda has to capture the label, but the label does not exist until the button is made. So I declare a Text variable first and assign it inside the loop when i == 2. That is safe because the lambda only runs after the menu is built. The label text comes from a small BoostText property that goes through WELang.T, so translations hold.

SETTINGS opens WESettings on top of this canvas. A click meant for the settings panel could fall through to the pause buttons underneath, or to menu buttons under the settings in the menu scene. WESettings therefore gets an input blocker that turns on with Show and off with Hide, through WEUi.InputBlocker. In WEBunker, the route check also drops its !WELoader.Busy guard, so a pending bunker route is no longer skipped while the loader is busy. That probably matters for the leave-and-rejoin path and for starting in the bunker.

Tests should cover these cases. After Escape, clicking RESUME returns to Playing and LEAVE THE BATTLE is no longer on screen. Clicking LEAVE THE BATTLE reaches the MainMenu scene with WENet inactive, and OFFLINE followed by START THE BATTLE brings up a new WEBattle. A click over a menu button while Settings is open must not reach that button. Outside batch mode, the game should start in the bunker, and the menu's BUNKER row should bring the player back to it.